The capability analysis options window uses misleading local names. The integer that records which display mode the user chose (auto, parts-per, or percent) is called as if it were a "depi state". The sender cast in the tolerance input handler is called `sdr`. These names make the save path and the input handler hard to read. The variables should be named for what they hold, with no change in behaviour.

In the options window's save handler, after `checkValidation()` passes, the code sets a local int to 0, 1 or 2 depending on whether `autoRadioButton`, `partsPerRadioButton` or `percentsRadioButton` is checked. It then writes that value to `configOptionsElement.Display.Value`. The local is named `selectedDepiState`, which says nothing about its role. The value is really the display selection. The chart side probably reads it as `display` to pick a ppm or percent factor. I'll rename it `selectedDisplay` to match the `Display` property it feeds. In `toleranceTextBox_PreviewTextInput`, the cast of `sender` is named `sdr`. I'll call it `textBox`. It is still null-checked and then passed to `TextboxTool.resetTextBox` with the caller window's original brush and thickness.

This is a pure local rename, so no other code depends on these names and I leave the logic untouched. The companion renames elsewhere are a separate matter: `isPpmPNum` becomes `ppmFactor`, and `tempIndex` becomes `orientationIndex`. Those just follow the same idea. The order in which the radio buttons are checked and the default of 0 stay exactly as they are. A test would pin down that picking each radio button still stores 0, 1 or 2 in `Display.Value`, and that typing in the tolerance box still resets its style.